Every call to a shared manager in this code goes through the generic base type, as in Singleton<SkinManager>.Instance, Singleton<GameManager>.Instance, Singleton<GUIManager>.Instance, Singleton<Profile>.Instance and Singleton<UnityAnalytics>.Instance. Other managers are already reached as plain SoundManager.Instance or UnityAdsManager.Instance, so the same screen mixes two styles. The generic form is noisy and hides which class is really being used. I want every manager access in the game scripts to read as ManagerName.Instance, with no change in gameplay, menus, skins, ads or analytics.

In ChoosePlayer, each reach into a manager uses the Singleton<T>.Instance form. OnVisible reads the current skin this way. BtnBack opens the main menu, and BtnPlay changes the game state and logs the match start. BtnPrev and BtnNext step SkinManager.currentSkin within their bounds, which are greater than 0 and less than 5. SelectSkin checks Profile.IsUnlockSkin, and the video reward callback unlocks the current skin. SoundManager.Instance and UnityAdsManager.Instance in the same methods already use the short form. The file is inconsistent, and it is harder to read than it needs to be.

GameManager is declared as Singleton<GameManager>. The managers probably derive from the generic Singleton<T>, which holds the static Instance property. If so, C# resolves GameManager.Instance to the inherited static member, and it is the same object as Singleton<GameManager>.Instance. That makes this purely a rename at the call sites with no change in behaviour. Before I rely on that, I still need to check that SkinManager, GUIManager, Profile and UnityAnalytics each derive from Singleton of their own type. If any of them doesn't, T.Instance won't compile, or it will point at a different instance. I could add a separate static Instance on each class, or a using alias. Both add code or indirection for something inheritance already gives me. Rewriting the call sites is the smallest change.

I keep the edit mechanical and leave the logic alone. The increment and decrement of currentSkin stay as written, and so do the bounds check, the early return when the reward result is false, and the button visibility toggles. The compiler catches any class that has no Instance member at all. The one subtle case is lazy creation. Whatever the base Instance getter does, such as finding or creating the component on first access, it still does, because the same getter runs.

This is not only ChoosePlayer. The same pattern appears in Character, Ball, GameHud, GameOver, Goal and GameManager itself, for example Profile.Instance.Load in Awake and the GUIManager.Instance.gamehud updates. Other scripts probably do it too. I'll search the whole project for the generic Singleton<...>.Instance form so nothing is left mixed. I won't touch Plugin.AdmobController.instance, which is a different, lowercase member.

There is no logic to unit test. The check that matters is that the project compiles and the menus still work end to end. In the player chooser, prev and next stop at skins 0 and 5. A locked skin shows the watch-video button, and a rewarded video unlocks the current skin and shows play. In play, goals update the HUD scores and pause still works. A quick search for the old generic form should come back empty.